The printer-selection logic in the RFID calibration tool hangs on a private int field called `ConnectionMode`. The name is misleading. It does not say whether the printer is on USB or the network, since `UsbPrinterSerial` and `NetworkPrinterAddress` already decide that. It records which model tab (0 or 1) was chosen when the model was detected, and that decides whether the primary combo or the network combo supplies the device path. Please give it, and a few vague local names, descriptive names so the code is easier to follow. Behaviour must not change at all.

Right now every place that needs a USB device path asks `ConnectionMode == 0` or `ConnectionMode == 1`. On 0 it takes `usbPrinters[PrimaryPrinterComboBox.SelectedIndex].printerdevpath`, commented as the A port. On 1 it takes `usbPrinters[NetworkPrinterCombo.SelectedIndex].printerdevpath`, commented as the B port. The confirmation messages use the same test in a ternary to pick the printer name. The field is assigned in one place, during model detection: if `split[1]` ends with `StringTable.Get(14836)` it is set to 1 and `mainTabs.SelectedIndex` to 1; otherwise both become 0. So the value really is the model's tab index, and the transport choice is made separately through `UsbPrinterSerial` and `NetworkPrinterAddress`.

That mismatch is the whole problem. A reader who sees `ConnectionMode` next to `if (!string.IsNullOrEmpty(UsbPrinterSerial))` assumes two overlapping ideas of "connection". The combo name `NetworkPrinterCombo` already adds confusion, because it is indexed into `usbPrinters`. Renaming the field to `ModelTabIndex` names what it actually holds. I leave the combo names alone for now, since they are bound to designer-generated controls and renaming them touches more than this cleanup should.

I considered two alternatives. One is to drop the field and read `mainTabs.SelectedIndex` directly. That is not equivalent: the field is set once at detection, but the tab control can probably be changed by the user afterwards, so reading it live could change which combo is consulted. The other is to turn the field into an enum with named members for the two models. That reads better, but it changes the type. Every comparison, including the `ModelTabIndex != 1` early return, would need rewriting. I would rather keep this a pure rename that can be checked by reading it. An enum can come later.

While I am in these methods I also rename opaque locals that make the same code hard to scan. `sendbytes1`, the four-byte array `{ 0x5E, 0x40, 0x0D, 0x0A }`, becomes `feedBackCommand`. Elsewhere `s` becomes `recheckCommand`, and `zero` and `ptr3` in the printer-quality code become `printerHandle` and `devModeBuffer`. These are local names only, so no bytes, strings or call arguments change.

The edge cases I must keep intact are the fall-through branches. Where neither 0 nor 1 matches, the existing code either leaves the path empty or returns early. The message ternary treats anything other than 1 as the primary combo. All of that stays exactly as it is; only the identifier changes. The field declaration, the detection assignments, both selection-changed handlers and every device-path lookup across the partial class files have to be updated together, or the build breaks. I still need to search the whole project for any remaining `ConnectionMode` reference, including designer files and any reflection or settings use.

For verification, the first requirement is that the project compiles with no reference to the old name left. Beyond that, a test should confirm that for a model name ending in the string-table suffix, the field is 1 and device paths come from `NetworkPrinterCombo`. For any other model name it should be 0 and paths should come from `PrimaryPrinterComboBox`. The test should also check that the bytes sent for the feedback request and the recheck command are identical to before.